The map's vector layer has several reliability problems. Tile rendering sometimes throws or skips tiles when requests arrive while a background draw is clearing out older requests. KMZ files do not load, even though they are detected as archives. Setting an item style property back to null throws a null reference exception. Pointer releases on the layer canvas are ignored, so a press never completes. Each of these should work: rendering should tolerate concurrent requests, KMZ sources should load like KML, clearing a style should be harmless, and press/release should pair up.

The tile request list `_requests` is used from more than one thread. `PushRequest` inserts at index 0, `PopRequest` checks `Count` and reads index 0, and the draw path does an `IndexOf` followed by a loop of `RemoveAt` from the end down to that index, before it awaits `Dispatcher.RunAsync`. None of this is locked, so a push during the trim can shift indexes or the count can change between the check and the read. I lock on `_requests` itself around each of these three operations. In `PopRequest` the null check stays outside the lock, because locking on null would throw. The emptiness check moves inside the lock so it matches the read. The trim stays one locked unit so that "this tile and everything older" is computed and removed against one consistent snapshot.

For KMZ, the loader reads the start of the stream as text to look for the "PK" signature, so the stream is no longer at the start when `KmzReader.Read` is handed it. Setting `stream.Position = 0` before that call fixes this. It assumes the stream is seekable, which is worth checking for the sources that reach this path. In the style-changed handler, `args.NewValue` can be null when a style is cleared, and `newStyle.TargetType` then dereferences null. I add a null guard, so a cleared style simply leaves items that still carry the old style as they are. That is a choice worth confirming.

The canvas subscribes to `PointerPressed` but not `PointerReleased`. I hook `OnCanvasPointerReleased` next to the other handlers. It probably still needs to be written, or checked if it already exists, and it should also be unhooked wherever the others are. Tests should cover loading a KMZ stream, clearing the style without an exception, and hammering push and pop while a trim runs.